In the counterparty lookup, the code field's handlers copy the trimmed text of txtFirmaSifra into throwaway locals (pom, find, znaci) before calling FindKomintentPoSifa or FindPoIme. This happens in four places and adds noise to code that is already long. The goal is to tidy these call sites so they read directly, with the lookup behaviour exactly as it is now.

There are two kinds of call site. In the first kind, which appears twice inside else branches, the trimmed code is stored in pom, passed to colKomintent.FindKomintentPoSifa, the result is stored in find, and then FindPoSifra runs if a match exists. In the second kind, the name search stores the trimmed text in znaci and passes it to FindPoIme. This happens once after the non-empty check with the comment that explains the reuse, and once under the Keys.Down case. None of these locals is used again. I plan to pass txtFirmaSifra.Text.Trim() inline and to test the FindKomintentPoSifa result directly in the if.

Edge cases to keep in mind: the text is still read and trimmed at the same moment, just before each call, so the timing is unchanged. The guards that check for empty trimmed text before FindPoIme stay in place. Nothing else in the file should need to change. A quick manual check will pin down the behaviour: type a known code and confirm FindPoSifra fires, then type partial text and press Down, or take the fallback path, and confirm FindPoIme receives the trimmed text.